The GHexaChart control does not draw anything useful on screen. Its properties for the hexagon, inner structure, shadows, data fills and legend exist, but placing the control on a form and adding data sets to Data shows no hexagon, no data polygons and no legend. Hovering the legend cannot show a data set's description either. The chart should render the hexagon with corner 0 at the top left, each data set as a polygon respecting the fill, border, point and shadow options, and a legend below it. It should also repaint when data sets are added or removed.

The class already has the pieces a drawing routine would need. There are colour, width and toggle fields such as _HexagonColor, _HexagonLineWidth, _DrawHexagonShadow, _DrawFilledData, _DrawDataBorders, _DrawDataPoints and _DrawDataNames. There are helpers: DrawInnerStructure takes the middle point and the corner array, and GetPointOnLine is used to place data points. There is also a _DataRects list that the hover logic indexes in parallel with Data. What it lacks is an OnPaint override that ties these together. Also, _data is a plain field, so adding a GHexaChartData to the collection changes nothing visible until something else forces a repaint.

For repainting, I'll declare _data WithEvents and handle the collection's ItemAdded and ItemRemoving with a simple Invalidate. ItemRemoving fires before the item leaves, but Invalidate only queues a paint, so the repaint sees the collection after removal. GHexaChartData itself raises no events, so changing Values on a set already in the collection is not picked up this way. I'll note that in a comment rather than widen the data class now.

For geometry, the hexagon lies flat. It is 2 × HexagonSideLength wide, with half its height equal to side length × √3/2, and its bounding box starts HexagonGap from the top left. The middle is therefore (gap + side, gap + halfHeight), and corner i sits at angle i·60° − 120°. That puts corner 0 at the top left. Because screen Y grows downward, increasing angles run clockwise. With the defaults this spans X 10 to 110 and Y 10 to 96, which the comment should state so the tests can rely on it. The drawing order is: hexagon shadow offset 2 px right and down, then the inner structure, then the outline on top.

Each data set with non-Nothing Values maps Values(i) as a percentage of the way from the middle to corner i. Sets without Values are skipped instead of throwing. The optional shadow comes first, then the fill, border and 4 px points. For the fill, a gradient takes precedence over a hatch style, and a plain solid brush is the fallback. The gradient runs vertically across the hexagon's bounding box rather than the data polygon's own bounds, so sets of different sizes share the same colour scale. The hatch uses a transparent background so overlapping sets stay visible.

I'll build the legend rectangles inside OnPaint, from the same MeasureString call that lays out the text, rather than recomputing them in OnMouseMove. That keeps the hit areas exactly matching what is drawn. _DataRects is cleared on every paint and filled in Data order, one line per set, even if a set has no Values. That way Data(i) always lines up with _DataRects(i) for the tooltip. Each entry starts at HexagonGap, one font height tall, with an 8 px colour box and the name 12 px in. The first entry sits HexagonGap below the hexagon's bottom. When DrawDataNames is off, the list simply stays empty, so no hover matches.

Tests should render the control to a bitmap and check several things. The outline colour should appear at corners for both the default and a custom side length and gap, with background just outside. Each set's fill colour should appear where its values reach. Solid, gradient and hatched fills should differ as expected. The legend boxes should sit at y = 106 + Font.Height·i with the defaults. Moving the mouse over the second entry should show that set's Description in the tooltip. Adding a set after the control is shown should trigger a repaint.